Downloading a product installer from the diagnostic tool fetches only the product's own package. For most products the installation also needs the Componentes and SDK packages in their latest versions, and those are never downloaded, so the install that follows finds them missing. ComercialStartPro and FacturaElectronica do not use those packages. Also, a package already present in the updates folder is downloaded again anyway. The download should get every package the product needs, including Componentes and SDK where they apply, and skip any package that is already there.

Right now DownloadProductInstaller makes one UpdaterManager.DownloadUpdates call for the product and version it is given, and that is all it does. It never fetches Componentes or SDK, and it never checks whether the zip is already in the updates folder. IsFileLocked, in the same partial class, builds the installer path itself from linkProg and the "cti_<product>_<version>.zip" pattern. ProductInstaller and UpdaterManager.DownloadUpdates each build the same path the same way. Keeping several copies of that path format invites drift, and I am about to lean on that path more heavily.

My plan is to build a list of (system, version) packages. It starts with the requested product. Unless the product, compared in lowercase, is comercialstartpro or facturaelectronica, I add Componentes and SDK at updaterManager.GetLastVersion. I then download only the packages that IsDownloadedInstaller reports as missing. I reuse a single UpdaterManager for all of this. Every path lookup goes through UpdaterManager.InstallerPath, which UpdaterManager.Update already calls, so IsFileLocked and ProductInstaller should use it too. That makes linkProg unnecessary. The other BaseLineLocalManager partials should then share one prog field in place of the separate installProg and diagnosisProg copies. I need to confirm that IsDownloadedInstaller exists, or write it, with a check that agrees with InstallerPath. I also need to check what GetLastVersion returns when the service cannot answer, because a null version would break the path.

Tests should cover these cases. ComercialStartPro or FacturaElectronica, in any casing, downloads only its own package. Any other product also gets Componentes and SDK at their latest versions. Packages already on disk are skipped, and if everything is present, nothing is downloaded. IsFileLocked should still resolve the same zip path as before.